The Buchen test classes each carry their own copies of the same setup: one helper that loads the parts and builds a root work item, and one that runs SQL against the Irw database. Some of these classes also run outside the "Buchen" test collection, so xUnit can run them in parallel with the job tests. All of them share the same host part loading and write fixture rows into the same database. The Buchen tests should run one after another, as one group, and use a single shared set of helpers so that future changes happen in one place.

Right now the voucher-entry test class defines a private Root(), which calls Torderel.Host.Program.LoadParts on the test assembly's folder and then WorkItem.CreateRootWorkItem(). It also defines a private ExecuteIrw(params string[]), which opens a SqlConnection from the "Irw" connection string and runs each statement. The check-related class has its own Root() and Context(). The data tests have a one-string ExecuteIrw. BuchenJobTests has Root() and Context() of its own and is already marked [Collection("Buchen")]. The entry class has no collection attribute, so xUnit puts it in its own implicit collection and may run it in parallel with the job tests.

That parallel run is the real risk. Every Root() call goes through Program.LoadParts and CreateRootWorkItem, which probably touch process-wide host state. The InfoZeile, Kost dispositions and Soforterfassung entry tests also delete and insert rows in shared Irw tables. The client numbers differ between the entry tests (9151, 9152, 9153), but the data tests also use 9153, on other tables. Two classes loading parts or rewriting fixtures at the same moment can produce flaky failures that have nothing to do with the code under test. Putting the class into the existing "Buchen" collection makes xUnit run it one test at a time alongside the job tests, and the same goes for the check-related class.

The copied helpers are a second, smaller problem. Since BuchenJobTests already owns Root() and Context() and belongs to the collection, I want to make those internal, move the params ExecuteIrw next to them, and call BuchenJobTests.Root() and BuchenJobTests.ExecuteIrw(...) from the other classes. I could add a collection fixture or a separate helper class instead. But a fixture would need constructor injection in every class, and the tests are fine with a fresh root per test. Reusing the class that already holds the helpers is the smallest step. The code also shows that the params form covers the data tests' single-string calls: a string with several statements joined by ";" is passed as one statement and runs as one batch, just as it did before.

There are two details to watch. First, the entry tests build their own Context with a DatabaseInfo whose name is null and with specific client numbers. That is not what BuchenJobTests.Context() returns, which uses client 0 and a fixed Irw database name. So these tests must keep their inline contexts, and only the check-related tests switch to the shared Context(). Second, the account-picker test uses the root directly to add a caller work item, and that still works with the shared Root().

Beyond the entry class, BuchenJobTests needs the System.Configuration and System.Data.SqlClient usings for the moved ExecuteIrw. The check-related class gets the collection attribute and drops its copies. The data tests drop their ExecuteIrw. Those data tests call Program.LoadParts themselves, so I still need to check whether they should join the collection too. Any usings left unused in the slimmed classes can probably go.

No new test is needed. The existing facts should still pass unchanged, and what matters is that they keep passing when the whole assembly runs with parallel collections turned on. That is where shared part loading and fixture rows would otherwise collide. The InfoZeile, Kost dispositions, Soforterfassung and Kontenauswahl assertions stay as they are.